Some measurement applications read settings that have no id in the settings database, so they cannot look these values up through the usual enum-keyed settings path. Examples are secondary channel min/max, bath level EMF logging time, default application type, warning and horn periods, red lamp duration, SLAC evaluation delay and short-circuit maximum voltage. These settings need stable identifiers that can never clash with database ids.

The settings enum in this utils namespace currently mirrors database ids, with the last entry being QuiKTapEmfStopThreshold at 286. Settings that the measurement applications need but that have no database row have no enum member. Code that wants them probably falls back to string keys or ad-hoc handling. I want them addressable the same way as every other setting. I give them explicit values starting at 1000 so that future database ids added after 286 will not collide, and so the gap shows they are not database-backed. I am not slotting them in right after 286, because the next database ids would then land on top of them.

Any lookup that maps enum values straight to database rows needs checking. Those paths must not query for ids of 1000 and up, and should resolve these values from wherever the applications actually configure them. That caller code still needs review. A test should pin the numeric values from 1000 to 1007. It should also check that none of them matches an existing database id.